In the key vault helper, two local variables have names that mislead. The byte array handed to ProtectedData as entropy is called `scope`, so it is easy to confuse with the `DataProtectionScope` argument next to it. The decrypted bytes on the load path are called `encoded` when they are really plaintext. Rename both so the code says what it does, with no change in behaviour.

Today the operation handler builds a byte array from the fixed string "ForgeBrowser.ChatKey.v1" and names it `scope`. It then passes it as the second argument to both `ProtectedData.Protect` and `ProtectedData.Unprotect`, and both calls also take `DataProtectionScope.CurrentUser`. The comment right above already calls this value the entropy, and it warns that changing the string makes every saved key unreadable. So the name `scope` conflicts with the comment and invites someone to think it is the protection scope. On the load branch, the result of `Unprotect` is called `encoded`, though it holds the decrypted key bytes that are turned into a string and then zeroed with `Array.Clear`.

I'll rename `scope` to `entropy` and `encoded` to `plain`. The save branch already uses `plain` for its plaintext bytes, so the load branch then matches it. Because `plain` is declared inside the save `if` block, a `plain` in the load branch sits in a separate scope and should not clash, though I'll make sure it compiles. The string contents stay exactly the same, which matters given the warning in the comment. The `Array.Clear` in the finally block must point at the renamed variable. Nothing outside the method should change. A round-trip test, saving and then loading a value and getting it back, plus loading a key saved before this edit, would confirm the entropy bytes are unchanged.